Several fields of the Strike Freedom controller are sized or seeded with bare numbers: the starting boost is 100, the jet nozzle array holds 4, the light-wing glow array holds 2, and every funnel array holds 8. These numbers repeat facts that belong to the mech's profile and layout. If the profile's boost maximum or funnel count is tuned, the controller silently disagrees, which can cause index errors or a wrong starting boost. I want each of these sizes and the starting value to follow its single authoritative definition, so tuning happens in one place.

Right now the controller starts `_boost` at a literal 100f. It allocates `_nozzle` with 4 slots and `_lwGlowSet` with 2. Ten funnel-related arrays each get a literal 8: `_funnelPod`, `_funnelOrb`, `_funnelOrbMat`, `_funnelLamp`, the two beam line-renderer arrays, `_funnelFrom`, `_funnelQLocal`, `_funnelTick` and `_funnelBoomT`. Nothing ties these numbers to the values the rest of the mech logic uses. Loops that build or update funnels probably iterate up to a profile count, and boost is probably clamped against a profile maximum. If either value changes, the arrays and the starting boost drift apart from them.

The ten funnel literals are the riskiest. If they don't match the iteration bound, the result is either an out-of-range exception or some pods that never get built. I am referencing `StrikeFreedomProfile.FunnelCount` for all of them and `StrikeFreedomProfile.BoostMax` for the initial boost. Since no other file is being edited, both members have to exist on the profile already, and I should confirm they are compile-time constants or static readonly values usable in field initializers. For the nozzle and light-wing arrays I am using `JetNozzleCount` and `LightWingSets`, unqualified. Those are local layout facts rather than tuning parameters, so they belong in this class. I still need to check whether they are already declared here and add them if not.

I considered keeping the literals and adding asserts, or sizing the arrays lazily at build time from the profile. Asserts still leave two sources of truth. Lazy sizing would mean dropping `readonly` or restructuring the initialisation. Naming the shared value directly at each declaration keeps the fields readonly and fixed-size, and it changes no behaviour as long as the values match today's numbers.

That match is the main edge case. `BoostMax` should equal 100, `FunnelCount` should equal 8, and the nozzle and light-wing constants should be 4 and 2. If the profile's values differ from these literals, this change alters runtime behaviour rather than just tidying it. I need to read the profile to be sure before treating this as a pure refactor. Other fixed sizes stay literal on purpose because they aren't tied to these counts: the leg, arm, foot-state, eye-light, charge-orb and wing arrays of 2, and the wing-web arrays of 30. I also want to scan the file for loops still bounded by literal 8 or 4 over these arrays and switch them to the same constants.

A test should build the controller and check two things. First, every funnel array's length equals `StrikeFreedomProfile.FunnelCount`. Second, the initial boost equals `StrikeFreedomProfile.BoostMax`. Ideally it also runs the funnel setup path with a non-default count and confirms nothing indexes out of range.